The chart expression code still uses the old all-caps status names such as StatusCode.OK. The status enum has been renamed to Pascal-case members (Ok, Error, Downloading). These call sites need to move to the new names so the project builds again.

This expression class sets up myLiveFormatDef in two places: the normal constructor and the deserialization constructor that reads from SerializationInfo. Both build a SimpleLiveFormatDef from FormatDefinition.Create((byte)2, 1, (byte)1) and pass StatusCode.OK. The enum now spells that member Ok, so these references probably no longer compile. I'm changing both to StatusCode.Ok. The value means the same thing, so the format and status behaviour stay as they were.

A full sweep of the codebase is the right fix rather than adding aliases to the enum. Other files are switching OK to Ok and ERROR to Error, and one moves from Pending to Downloading. The decimal-places expression goes from None to Ok, but that change belongs to that file; this one already passes an OK status. After the rename I still need to search for any leftover StatusCode.OK references, including in doc cref attributes. A build that compiles cleanly is the main check. Round-tripping this expression through serialization would confirm the rebuilt format def still reports Ok.